Several spots in the simulation code carry single-use locals and redundant casts that add noise without clarifying anything. One example is a GameObject fetched only to reach its transform. Another is a value stored just to be returned, and another is a type check followed by a separate `as` cast. This is a tidy-up with no change in behaviour. It should make these paths shorter and easier to read, so later work on prop matrices and katamari boundaries is simpler to review.

The code in question does four small roundabout things. When building a prop's matrix, it takes `prop.gameObject` into `propObj` and then reads `propObj.transform.localToWorldMatrix`. A component's own `transform` is the same transform as its GameObject's, so I can read `prop.transform.localToWorldMatrix` directly and drop the local. `GetNumInternalKatamariBoundaryPoints` reads a short via `BitConverter.ToInt16` into `numInternalMeshPoints`, then returns it. That value is widened to int either way, so returning the expression directly is equivalent. In the induced-boundary loop, `p2` exists only to be added to `inducedKatamariBoundaryVertices`, so I can pass `points[i + internalMeshPointCount]` inline. The spokes keep their order: `kPos` first, then the point.

For the collider scan, the code tests `sceneCollider is MeshCollider` and then casts with `as`. A pattern match (`is MeshCollider meshCollider`) does both at once. The variable name stays `meshCollider`, so the body, including the `sharedMesh == null` skip, is unaffected. No other files need touching because no signatures change. No new test is really needed. At most, existing checks on prop matrices, boundary point counts and mesh-collider gathering should still pass unchanged.